Two labelled-control builders in SerialDecodingViews hand the localisation helper `value.bi` as the property to localise, where they should name the control's caption. Captions on these controls need to localise into their text and update when the view model's label changes.

Both builders create a control and register a `CocoaLocalisationExtensions.Localize` call. That call receives the control, a property selector, the view model, the label expression and `captionFormatter`. The selector in both calls is `() => value.bi`. That name is unclear, and it is not where a caption belongs. The localised string should land on the control's `Text`, so I point the selector at `value.Text` in both places. The rest of each call stays as it is: the same view model, the same `label` expression array and the same formatter. The disposable is still added to `disposables`, so its teardown is unchanged.

I could keep `bi` and map it inside the helper, but that keeps a confusing name. Selecting `Text` directly states what is meant. A test should build each control with a label, check that its `Text` shows the formatted, localised caption, then change the label and check that the text follows. I should also look for other callers that still pass `bi`.